When a test command passes a component argument by object name, the test host takes whichever active component with that name it finds first. If a unit and a UI page share a name, a Transform argument can resolve to the page's RectTransform instead of the unit, so the command hits the wrong object.

Convert walks Object.FindObjectsOfType<Component>() and returns the first component whose name matches and that type.IsInstanceOfType accepts. RectTransform derives from Transform, so for a Transform parameter a UI page's RectTransform qualifies just as the unit's plain Transform does. Which one comes back depends on the enumeration order, which I can't rely on. I don't want to reject subclasses outright, because an argument typed as a base class should still match a derived component when nothing else fits. What I want is a preference: an exact type match first, and the first acceptable candidate otherwise.

So I keep the same filter, order the matches by whether GetType() differs from the requested type, and take FirstOrDefault. OrderBy is stable, so among equals the original order still holds. If nothing matches, I still throw the same "no active … named …" ArgumentException. For GameObject requests, no component's type equals GameObject, so the ordering does nothing and the old behaviour stays. This needs System.Linq in the file, which I still have to check. A test should show that a Transform argument naming both a unit and a same-named UI page resolves to the unit's Transform.